The delayed callbacks in JuiceMakerDropMe have names that say nothing about what they do. "ResetAnimation" actually starts the pour, "ResetAnimation22" marks the glass as filled, and "Dedede" ends the sipping step. This makes the juice-maker flow hard to follow and maintain. The callbacks should be renamed so each name says what happens at that point in the sequence.

The juice maker runs as a chain of Invoke calls. After the holders fade out, a 3.0 s Invoke calls ResetAnimation. That method copies the Jug sprite into holders[3], plays "PourGlass", and schedules ResetAnimation22. ResetAnimation22 sets holders[2] to glass[0], sets isFilled, and returns the animator to "New State". Later, a 2.5 s Invoke calls Dedede, which hides GlassMouth and turns on lvlComplete. None of these names match what the methods do, which makes it easy to misread the sequence. So I'm giving them descriptive names: PourGlass, GlassFilled and FinishSipping. The same cleanup applies to similar vague names in other scripts.

Invoke resolves its target by a string, so each string must change together with its method. A mismatch compiles fine but fails at runtime, with only a logged error. Delays and bodies stay as they are. A check should confirm the whole chain still runs through to lvlComplete. I should also search the project for any remaining references to the old names.